Under Mono, restoring the app from the tray icon does not work. The window is shown for a moment, then disappears again, and only the tray icon is left. The user can never get the form back. Restoring should bring the window up in its normal state on Mono, just as it does elsewhere. Minimizing should still hide the form to the tray.

RestaurarForm hides the tray icon, calls Me.Show(), and only then sets WindowState to Normal. ResizeForm runs on Resize. Whenever WindowState is Minimized it shows the tray icon and the balloon and hides the form. Every minimize path goes through it, which is intended. The problem is that on Mono, Show() raises Resize while the form still reports Minimized. ResizeForm then hides the form again and puts the icon back before the state change can happen.

The call order itself is fine, and reordering it or moving the state change earlier could disturb the non-Mono behaviour the existing comment relies on. Instead I'll add a form-level Boolean, _restaurando, set just around Me.Show(). ResizeForm will skip its hide branch while that flag is set. A real minimize never sets the flag, so it is unaffected. The later switch to Normal still raises Resize and still falls through harmlessly. I'll update the comment in RestaurarForm to explain the Mono case. A test should check that restoring leaves the form visible and Normal with the tray icon hidden, and that minimizing afterwards still hides it to the tray.